In the Blazor Scheduler, pasting events into a grouped view targets the wrong resource when the selected cell belongs to the first group, because that case is treated as having no resource. Separately, a touch tap-hold or a drag started on an appointment the scheduler can no longer find in its processed events throws a null reference. Pasting should respect the first group's resource, and tap-hold or drag on a missing appointment should be ignored quietly.

In the paste handler the resource is chosen by checking whether `cellDetails.GroupIndex` equals 0. If it does, the resource is null. That treats index 0 as "ungrouped", but in a grouped view index 0 is a real group, so events pasted into the first resource's cells lose their resource assignment. The real question is whether grouping is active. I'll check that `ActiveViewOptions?.Group?.Resources` has entries and that `ResourceBase?.LastResourceLevel` has items, and only then call `GetResourceByIndex` with whatever index the cell carries, zero included. The null-conditional chain also covers views without group settings. I'd rather not trust GroupIndex alone, because ungrouped cells probably report 0 as well.

The tap-hold and drag paths look up appointments in `EventProcessed` by GUID with `FirstOrDefault` and then dereference the result right away. If the element's GUID is stale, for example after a re-render or a data refresh, the lookup returns null and the handler crashes. For tap-hold I'll store the lookup in a local and return early if it is null, before touching `QuickPopupRef` or `ActiveEventData`. In the drag loop over `eventGuids` I'll skip missing entries with `continue`, so the other selected appointments still drag.

Tests should cover four cases. Pasting into a group-0 cell of a grouped view assigns that resource. Pasting into an ungrouped view leaves the resource null. Tap-hold on an unknown GUID does nothing and does not throw. Dragging a mix of known and unknown GUIDs carries only the known ones in `dragArgs.SelectedData`.